When a unit heals by percentage, the friendly units around it do not benefit. The caster receives the heal once for every friend in range, and the friends get nothing. Each friendly unit of the same player within range should be healed once, so the healing ability works as designed.

The healing loop gathers the colliders in range. For each one it gets the UnitInstance, keeps only units whose owner is non-zero and equals playerId, and then sends healingPercRPC through NSView.RPC with `this` as the target. That makes every pass of the loop heal the caster: with five friends nearby, the caster is healed five times and the friends not at all. The filter is correct; only the RPC target is wrong. I'll send the call through the friend's own UnitMain, reached through `unit.getPlayerIdUnitMain`. That uses its NSView and passes it as the target. Building the Action from `this` only supplies the MethodInfo, so it can stay as it is.

I still need to check that getPlayerIdUnitMain is never null for a live UnitInstance, because a null would now throw inside the loop. A test should place the caster among its own units, an enemy and a neutral unit, then cast the heal. Each own unit, including the caster if it collides with itself, should gain the percentage exactly once, and the enemy and neutral units should stay unchanged.